In SnowEffect, the second timer and its period are named `timer2` and `period2`. The names don't say that they control the random drift of the snow, so readers have to work out their role from the logic around them. They should be renamed to describe what they do, with no change in behaviour.

SnowEffect keeps two timers. `timer` goes with `period` (2.5f). `timer2` goes with `period2` (0.25f) and is only advanced when `randomMovement` is non-zero. Each time `timer2` reaches `period2`, it is reduced by `period2`. After that, with a 40% chance based on `Random.value < 0.4f`, `direction` is set to a new random vector from `Geometry.createVector3`. So this pair controls the drift cadence, but the names `timer2` and `period2` only say "second timer". I'll rename them to `driftTimer` and `driftPeriod`. The existing comment already describes this as a drift.

This is a rename only, so the 0.25f value, the subtract-on-overflow accumulation and the probability check stay the same. Both fields are private, so only their uses inside this class need updating, and the compiler will catch any I miss. I'll leave `timer` and `period` as they are. No new test is needed, since behaviour is unchanged. Existing behaviour checks on drift timing should still pass.